The `show` dump in the example harness is too thin to debug the PvP plug-in on a peer. It shows chat received but not what this peer sent. It says nothing about the water level, per-member lobby data, whether a player's body or name tag is hidden, where their hands are held, or how a rope strand hangs. A rope root is even reported as if it were an arena. I want `show` to report all of this. I also want a new `look <name>` command that describes what an object and its children are made of, so odd visuals and physics can be checked from a script.

Right now `Print` writes the GUI, the last six feed lines, the save, the island, the lobby's own data, one line per player (position, health, food, death, held item), the boat, and any root whose name starts with `HowToFishPvp` (except the HUD) as an "arena" line with pad and spawn counts. That covers rounds and arenas. It does not cover the things that go wrong in the plug-in's presentation: players that should vanish, hands posed on a rope, the rope itself, water moved for a map, messages this peer broadcasts, and state peers publish in their own member data. The only tool for looking inside an object is `Tree`, and it gives structure, not materials or physics.

For sent chat I read `OnlineChatManager.Sent` from a static cursor `_sentShown`, so each `show` reports only what was sent since the last one. A peer that repeats a message every frame would flood the output, so I collapse repeats to one line with an "(xN)" count and keep the first-seen order. For member data I go through the lobby members, skip empty values and members with nothing set, and name each member by matching `SteamID` against `PlayerManager.Players`, falling back to the raw ID. The member data only prints when there is a lobby, which matches the existing lobby block.

For players I add two suffixes before "(you)". `Hidden` counts renderers (inactive ones included) that are disabled and checks whether the `NameTag` under `p.Other` is inactive. It prints nothing when neither holds, so normal lines stay as they are. `Reach` compares both hand bones' local positions against `PlayerHands.RestRight` and `RestLeft` with a squared tolerance of 1E-4. It only prints the world positions when a hand is away from rest. Those rest constants need to exist on `PlayerHands`, so I still need to check that side. Because the suffixes go before "(you)", the joiner test that matches the whole player line through "food 100 (you)" gets too strict. It should match only up to the health.

The rope root is named `HowToFishPvpRope`, so the current prefix test would call it an arena with zero pads. I check for that exact name first and print its `LineRenderer` instead: both ends, point count, whether it is hidden, and the lowest y. The lowest y is what shows sag, or a strand dipping under the water. A missing renderer or zero points prints nothing. For water I find `MainWater` and print `WaterManager.WaterHeight`, the main water's y, and the distinct tile heights. I dedupe the tile heights on the formatted string so float noise does not list the same height twice.

`Look` reuses `Find` and `Path`. It walks every child including inactive ones, and trims the parent path so the lines are relative to the named object. For each child it lists the renderer (enabled state, each material's name, colour and main texture, the mesh, the first vertex colour if its alpha is non-zero, world bounds size), the collider (enabled state, physics material) and the rigidbody (kinematic, or horizontal speed, fall speed when below -0.01, and yaw). Children with none of these are skipped, and inactive ones are marked. The command dispatcher also needs a `look` case that passes the rest of the line.

Tests should pin down several behaviours. Sent lines appear once per `show` with counts. A rope root yields a "rope:" line and never an "arena:" line. The player line keeps its prefix when suffixes are present. `look` on a missing name prints "No object:".